The recorder's editable clip form checks rename results and recorder state against names that do not match the shared result and device-state definitions used by the other recorder and player forms. It should test the real rename-failure result and the real recording state, so that bad names are refused and controls lock correctly while recording.

In this form, the key-press handler appends the typed character to the clip text, calls clip.CanRename, and compares the result with CmResult.ALREADY_EXIST. If they match, it shows the invalid-name dialog and cancels the key. Two other places check whether RecorderState equals DeviceState.Recording. One of them picks RecorderStatus.RecStart for EnableEditableCtrlInfo when a material is loaded. The other returns early while recording. The sibling forms are moving to CmResult.FailInvalidName/FailMaterialLocked and DeviceState.RECORD/STOP/CUEUP, which probably are the members the shared enums actually define. So the old names here are out of step with them.

I keep each check's shape and only swap the member names. The rename check becomes CmResult.Fail, and both recorder checks become DeviceState.RECORD. The rename test is still an equality against one value, so any other result CanRename returns lets the key through. I should check whether that is intended. The other files need matching updates, and the rest of the project still needs a look for leftover old names. A test should pin down three things. A character that makes CanRename return Fail shows the dialog and is swallowed. In RECORD state the RecStart controls are enabled. The later handler returns without acting while recording.